The KillProcess test starts and kills the copied sleep binary twice: once alone to check that an upper-cased name still matches, and again inside the churn scenario. The test should check both behaviours in one pass, so it is shorter and the case-insensitive match also runs while other processes come and go.

Right now the test copies /bin/sleep to a temp file named after "securitysleep" plus the current process id. It then starts one sleeper and asserts that SystemHelper.KillProcess(name.ToUpper()) returns true and that the process exits within 5000 ms. After that, a churn thread starts and exits processes while KillProcess scans, and inside that section a second sleeper is killed using the exact-case name. The first block adds nothing that the churn block cannot also cover.

I will drop the standalone block and pass name.ToUpper() to KillProcess inside the churn section. One run then pins down three things: matching ignores case, processes that exit mid-scan are skipped without failing the call, and the target still gets killed. The assertions stay the same: KillProcess returns true and WaitForExit(5000) succeeds. Only this test needs to change.